The form's PEQ fields start out unsized and at zero. PeqEqCheckBox, PeqEqDataGain and PeqEqType are declared with no bounds, and PrecisionNum and Peqz start at 0. Any initialisation code that fills or indexes them fails or draws a degenerate curve. The form should start up with usable, correctly sized defaults.

In this part of Form1, PrecisionNum and Peqz are declared with no initialiser, so both start at zero. The three control arrays PeqEqCheckBox, PeqEqDataGain and PeqEqType are declared as empty array variables, so they hold Nothing. Peqz is the number of curve points per pixel, and with a value of 0, PeqN = w * Peqz collapses to zero, leaving a single point. Assigning into any of the three arrays during initialisation probably throws a null reference.

I'm sizing the three arrays to (15), matching PeqEqP, PeqEqDataFc, PeqEqDataQ and PeqEqPingZhiCheck, which are being sized the same way. That gives 16 bands. I'm setting Peqz to 1 and PrecisionNum to 4 as sensible defaults. I prefer declaration-time bounds over scattered ReDims because the band count is fixed. The curve buffers are the exception, since their size depends on width, so they get a ReDim inside the curve init. A test should build the form and check that every PEQ array has upper bound 15 and that the curve init yields w + 1 points when Peqz is 1.